The round-trip test for tester .ini files only uses a file whose inputs section is last. Real tester .ini files have a limits section after the inputs, with its own key=value lines. The test should cover that case, so that settings from later sections never get read as expert parameters.

SetFileRoundTripsTypesRangesAndOptimise writes a tester .ini with a common section and an inputs section, then calls GeneralUtils.GetMT4Parameters. Nothing follows the closing inputs tag, so the test cannot tell a reader that stops at the end of inputs from one that keeps reading to the end of the file. Another test, SetFileKeepsTypesRangesAndOptimiseAndTesterIniIsReadOnlyInsideInputs, checked that case by adding a limits section containing balance_enable=0. That test is being dropped, so its coverage should move here rather than be lost.

The smallest step is to add the same limits section with balance_enable=0 to this test's fixture, after the inputs section, instead of keeping a second overlapping test. The existing assertions on this test's read results probably already name the expected keys. If they do, any stray balance_enable entry breaks them without adding a new check. I should still confirm they compare the full key list and not just a few entries.